Players can't choose which items their companion picks up. The companion window should offer a way to open a pick-up filter with per-category ticks and a select-all, and the saved choices should reach the server so the companion only picks what the player wants.

GameScene builds every window once in its setup and keeps each one in a public field. Code such as CompanionDialog will reach a window through GameScene.Game. The companion pick-up filter window exists, but GameScene never creates it and holds no field for it. That means a button on the companion dialog has no instance to make visible. I'll add a public CompanionPickUpBox field next to CompanionBox. I'll create it through Window<CompanionPickUp>() in the same place the other dialogs are built, rather than building it lazily inside CompanionDialog. That follows the existing pattern, and the window gets created and parented like its siblings.

CompanionDialog also needs a PickUpButton that sets CompanionPickUpBox.Visible to true. The filter's own logic probably still needs a look: select-all, cancel, save and sending the settings to the server. A test should open the grocer's pet link and click the button. It should then check that the ticks and select-all behave and that the saved settings arrive at the gate.